The "order now" window shows the wrong total when ordering for every rack of a maker. It prices every rack as if it held the currently selected cloth, so the shown cost can differ from what is actually charged. The displayed total should match the real charge.

At present, DrawOrderNow counts the racks. It starts from one and, when select2_ is 1, recounts every chip in chips_ whose cloth_ is non-null. It then computes the cost as value_ times cloth_.GetPrimeCost() times that count. When those racks hold different clothes with different prime costs, the total drawn under "合計" is wrong, because each rack should be priced by its own cloth. The fix is to sum value_ times each chip's cloth.GetPrimeCost() inside the loop, and to keep the single-rack default of value_ times cloth_'s cost. I keep the racks count, since it is probably still used further down for drawing. Casting to long before multiplying still guards against overflow.

A test should set up two racks with different clothes and choose the every-rack option. It should capture the drawn text after "合計", confirm the order, and assert that the text equals the formatted amount of money actually spent.